When a single bit (or any count leaving the pointer one past a byte boundary) is written and then whole bytes are written, the bytes land on the byte that already holds that bit and overwrite it. Reading back with the same mix of bit and byte calls then returns the wrong data. Whole-byte reads and writes should always start at the next byte boundary at or after the current bit position, so a bit followed by a byte round-trips intact.

Before whole-byte access, WriteBytes and ReadBytes round the pointer up to a byte boundary with Ceil((pointer - 1) / 8f) * 8. The positional overloads compute the start byte the same way, as Ceil((fromBitIndex - 1) / 8f). The "- 1" makes the rounding wrong for any position that sits exactly one bit past a boundary. At pointer 1, (1 - 1) / 8 is 0, so the byte goes to index 0 and overwrites the bit just written. At 9 it rounds down to 8, and so on. Positions like 5 or 8 happen to come out right, which is probably why the existing comment gives 5 and 8 as examples and misses the bug. The plain Ceil(pointer / 8f) already does the right thing: 0 stays 0, 1 through 8 become 8, and 9 becomes 16.

I'll fix all four sites together so the pointer-based and positional paths agree. I'll also update the comment to show that 1 now rounds to 8. Callers that pass bit indices to the positional overloads directly should still get a look, in case any of them relied on the old rounding. The test should write one bit, then one byte, and check that the buffer holds two bytes with the bit in the first and the byte in the second. After resetting the pointer it should read the bit and then the byte back. That pins down both the write and the read sides.